After buying an outfit or hairstyle on the home screen, clicks stay blocked. The blocking is there so the player can't click while the purchase's style change plays, but nothing ever lifts it, so the screen stops responding. The purchase change should play for about a second, then clicks should work again. Simply wearing an item should behave as it does today.

Right now characterStyleChange swaps the clothes or hair sprite and ignores mode entirely. Its doc comment even says mode only records why (0 bought, 1 worn). HomeScript sets Prefs.CHANGE_CLICK_OFF for a purchase, so input is blocked while the change plays, but no code clears that key. That leaves clicks blocked after any purchase. Since the purchase path already calls into this script, clearing the block here is the natural place. That way the timing belongs to the thing that is animating.

I'll make it so that when mode is 0, a coroutine waits one second with WaitForSeconds and then deletes CHANGE_CLICK_OFF. That needs System.Collections for IEnumerator. The worn case (mode 1) stays untouched, because I'm assuming HomeScript probably doesn't set the key for it. That assumption is worth checking. Another thing to confirm is that this component stays active for the whole second, since a disabled object would stop the coroutine and leave the block in place. A test should buy an item, check that clicks are refused right after the purchase, and check that after one second the key is gone and clicks go through again.